Screen states are named inconsistently across the codebase. One module says Online, another Connected, others NotLogin or BdCtrl. The state enum is being reduced to one set of login-based names, and every place that filters screens by state must keep its meaning, including the upload path here.

Right now the upload routine finds its target screen by taking ScreenProtoStore's Screenlist, keeping only entries whose State equals ScreenStateEnum.Online, and then picking the first one with the matching Sn. That is deliberate: the comment says only online screens count here, unlike the other methods that go through GetScreen. The enum is being consolidated so that a logged-in terminal has a single member, LOGIN, in place of Online or Connected. Logged-out and offline terminals become LOGOUT and OFFLINE. Once the old members are gone, this reference no longer compiles, so it has to move to the state that means the same thing.

I map Online directly to LOGIN. I keep the filter in place and do not switch to GetScreen, because the point of this path is to exclude screens that are not logged in. The comment still says "Online" and probably needs rewording. A test should check two cases for a given Sn. A screen in LOGIN state should be found. A screen in LOGOUT or OFFLINE state should not match.